The screen/world conversion helpers in World2DScaler wrap single identifiers such as m_scaleDiv and m_scale in parentheses that serve no purpose. The same habit appears elsewhere in the codebase, for example around RADIANS_TO_DEGREES, Mathf.Epsilon and a Mathf.Sqrt call. These redundant parentheses make the arithmetic harder to scan and trigger style warnings from the analyzer. Please tidy these expressions so they read cleanly. Every conversion must keep producing exactly the same values. Only readability and lint noise should change.

The four conversion routines in World2DScaler are two screen-to-world and two world-to-screen. Each computes its X and Y with one arithmetic expression. The screen-to-world ones subtract half the screen width or height, then multiply by m_scaleDiv, ScreenToWorldPar and 0.01f. The world-to-screen ones multiply by 100.0f, WorldToScreenPar and m_scale, then add the half-screen offset. In all four, the scale field sits alone inside a pair of parentheses. A bare identifier needs no grouping, so the parentheses only add visual weight. They are probably what the style analyzer flags as redundant.

The fix is just to drop the parentheses around m_scaleDiv and m_scale. I considered going further: removing the grouping around Screen.width * 0.5f, or around worldPoint.x * 100.0f and the subtraction. The subtraction's parentheses are required, because without them the multiplication would bind first and change the result. The other groupings are technically redundant but show the intent: offset from centre, then scale. I'll keep them so the formula still reads the way the comment above the first routine describes it.

The main thing to check is that the value of each expression stays exactly the same, including floating-point results. These are chains of left-associative multiplications. Removing parentheses around a single operand doesn't change the order in which the multiplications happen, so the rounding stays identical. The same reasoning covers the companion cleanup in the Game.Base helpers. Negating RADIANS_TO_DEGREES without parentheses is the same unary minus on a constant. Unwrapping the Mathf.Sqrt call removes an outer group around a single call. The Epsilon comparisons, including -Mathf.Epsilon, compare against the same value because unary minus binds tighter than the comparison. Nothing else in the codebase needs to change, since no signatures or behaviour move.

This is a pure refactor, so a test should only confirm equivalence. It should round-trip a few screen points through a screen-to-world routine and back through a world-to-screen routine while ScreenToWorldPar times WorldToScreenPar is 1. It should also compare single conversions against hand-computed values for a point at the screen centre, which should map to the origin, and for off-centre points. That pins down both the sign of the offset and the scale factors.